The fiscal printer link misbehaves after repeated use. A fast reply to an iSmart read can arrive before the code expects it and get split. Bytes that arrive after a complete reply, or in an unexpected state, stay in the buffer and spoil the next answer. A timeout leaves the reading mode switched on. Each TCP call also leaves its socket open. Replies need to stay whole and each exchange should start clean.

In the WiFi send path, isAnISmartReadingCommand is set only after Port.Write returns. The receive event runs on its own thread, so a quick printer reply can be handled before the flag is true, and the ETX..EOT frame is not kept whole. I set the flag before the write. If getAnswerWIFI throws TimeoutException, the reset after it never runs, so I clear the flag in that catch too. In SerialPortReceiveEvent, the switch has no default. Bytes that arrive in an unhandled state just sit in the buffer. Once a frame reaches Listo, the status stays there. I move the status to Trash after the data-ready flags are set, and I add a default branch that calls sp.DiscardInBuffer inside a swallowing try, so late bytes are dropped. Trash probably falls to that default, but I still need to confirm that the next command resets the status before its reply comes in.

The TCP finally block only nulls _clientSocket, which leaves the socket open. I close it first, using the null-conditional form because the field may never have been set. The port setup code has matching fixes: it detaches handlers before attaching them, closes the port on IOException, and restores _SerialPortReceiveTimeout in the ReadFpStatus catches. Tests should check several things. A reply that comes right after the write must still be read as one frame. Bytes that arrive after Listo must not show up in the next answer. The flag must be false after a timeout. The socket must be closed after every TCP call.